The text-size adjustment table for the third image's previews is chosen by a shared helper in the Init module. That helper silently overwrites the global PunktweiteTemp, so the preview code does not show which table it uses. Each preview routine should pick its table itself, and the chosen table must stay exactly the same for every size.

Right now this preview routine calls Punktweite_wählen(Textgröße3). That sub writes one of Punktweite20 to Punktweite48 into PunktweiteTemp, which the loop over the 28, 24, 20, 16 and 12 previews then reads. I move the same Select Case into this routine with identical bands, so the choice sits next to the code that builds the fonts. I am not reworking it into a function that returns the table: the other routines still read PunktweiteTemp, and that rework would touch more than this task needs. The routines for Textgröße1, Textgröße2 and Textgröße4 get the same local selection, and the sub goes away from Init. After that I still need to check that nothing else calls Punktweite_wählen.

The edge cases must not shift. Select Case takes the first matching branch, so the shared bounds 23, 25, 27, 29 and 37 fall to the lower band. Anything below 21 gets Punktweite20. Above 50 nothing matches, and PunktweiteTemp keeps whatever it held before. The old sub took its argument ByVal as Integer, so I should check the declared type of Textgröße3. If it is not Integer, the inline comparison would stop rounding the value first, and fractional sizes near a bound could land in a different band. A test should pin the chosen table for 20, 21, 23, 24, 25, 29, 37 and 50. It should also check that 51 leaves the previous table in place.